The service code that talks to the status and hub clients is full of casts that do nothing, mostly `(IContextChannel)` wrapped around each client's `InnerChannel` whenever an `OperationContextScope` is opened. The same noise shows up elsewhere as casts to the type a value already has. These casts hide what the code does and trigger redundant-cast warnings.

I want them gone across the affected files so the header-setting blocks read cleanly and the build is quieter. Behaviour must stay exactly as it is: every outgoing message still carries the JobId, RequestId and routing headers it carries today.

Before each call to the status client, this file opens a new `OperationContextScope` and sets the message headers inside it. Depending on the call site, the channel comes from `LocalStatusClient.InnerChannel` or `m_StatusClient.InnerChannel`, and every time it is first cast to `IContextChannel`. The headers set in the scope are things like JobId, RequestId, Action and DestMachine, written through `MELRADEXMsgHeader<T>.SetCurrent`. Some of these blocks sit in the command-request paths, one is in the subscribe path after the client mutex is released, and another is in the restart-service path. In every one of them the cast is the only odd thing.

The cast is redundant if these clients are `ClientBase`-derived proxies, which is probably the case. `InnerChannel` on such a proxy is typed as `IClientChannel`, and that interface already derives from `IContextChannel`, so the conversion is implicit. I still need to confirm the declared types of `LocalStatusClient` and `m_StatusClient`. The cast changes nothing at runtime. It only adds noise and produces analyzer warnings. I will drop the cast and leave the scope and its contents alone. I am not going to add a helper that opens the scope and sets the common headers. That would reshape several call sites with different header sets, and this cleanup should stay purely mechanical.

Overload resolution is the one place removing a cast could change meaning. `OperationContextScope` has a constructor taking `IContextChannel` and another taking `OperationContext`. An `IClientChannel` converts only to the first, so there is no ambiguity and the same constructor is bound. I have to check the other files with the same care:
- The hub client scopes follow the same reasoning.
- Passing a bare `null` where `(Exception)null` stood in the `SPIException` constructor needs a look at that type's overloads. If another constructor accepts a different reference type in that position, the call could become ambiguous or bind differently.
- The enum flags test can compare `FileStatus.Flags & SubFileErr` to the literal 0 without the `int` cast, because 0 converts to any enum.
- The `long` casts on values that are probably already `long` should be verified against the field types, so no narrowing or widening is silently lost.
- `SerializeHelper.Deserialize<StatusPackages>` presumably already returns `StatusPackages`.
- The `AgentConfigs` property presumably already has the typed table.
- The `MemoryStream` arguments bind to `Stream` implicitly.

Nothing else in this file needs to change. The comments about setting headers inside a fresh scope per segment still describe the behaviour accurately. The `using` blocks, the header names and the values passed are all untouched. The control flow around the mutex release and the restart-service early return also stays the same.

A test should pin down that the outgoing messages still carry the expected headers after this cleanup. One approach is a message inspector or a stub status endpoint that records JobId and RequestId for a command request, a subscribe request and a restart request. The build itself is the main check: it must compile cleanly with the redundant-cast warnings gone and with no new ambiguity errors, especially at the `SPIException` construction site.